The Java binding interfaces in the Galvorio.Torrelio.Ads namespace already have readable C# names such as ICodeIntReceiver, ICodeIntSink, IMediaIntReceiver, IMediaCodeReceiver and ICodeVoidReceiver. Their invoker classes, though, still carry short names taken from the Java classes (IFrInvoker, IFuInvoker and so on), and every interface and method Register attribute refers to those short names. Stack traces, debugger views and type lookups therefore show names that don't match the interface a developer is working with. Each invoker should be named after its interface, and every registration string should point at the new name, so the binding keeps resolving at runtime.

Right now ICodeIntReceiver is bound to the Java type com/galvorio/torrelio/ads/fr. Its interface-level Register attribute names "Galvorio.Torrelio.Ads.IFrInvoker" as the invoker. The six method registrations are Code with one, two and three ints, plus I, V and Z, and each of them names a connector such as "GetCode_IHandler:Galvorio.Torrelio.Ads.IFrInvoker, Galvorio.Torrelio.AdsBase". The internal class IFrInvoker implements ICodeIntReceiver, builds its _members with typeof (IFrInvoker), and has a constructor taking (IntPtr, JniHandleOwnership). So the short Java-derived name appears in the attribute strings, in the class declaration, in the typeof, and in the constructor.

The problem is a naming mismatch. The interface was given a meaningful C# name, but its invoker's name, IFrInvoker, is built from the Java simple name fr. When someone reads a trace or searches the assembly, nothing ties IFrInvoker to ICodeIntReceiver. The same gap exists for fu, fv, ft and fs, whose interfaces are ICodeIntSink, IMediaIntReceiver, IMediaCodeReceiver and ICodeVoidReceiver. The plan is to rename each invoker to the interface name plus "Invoker": ICodeIntReceiverInvoker here, and likewise for the others.

The rename has to be complete inside each file, because the runtime resolves these names by string. The interface Register attribute and every method connector string must match the class name exactly, or connector lookup fails when Java calls back through a peer. That lookup only happens at runtime, so the compiler won't catch a leftover "IFrInvoker" inside a string. The typeof and the constructor name are checked at compile time, which makes them less risky. The assembly part of the connector, "Galvorio.Torrelio.AdsBase", and the Java names and signatures such as "(I)V" and "(III)V" stay exactly as they are. The class-level Android.Runtime.Register with "com/galvorio/torrelio/ads/fr" and DoNotGenerateAcw=true also stays the same, because the Java side is not changing.

I could have kept the invoker names and added only comments or aliases. That fixes nothing in traces or reflection, and it leaves two names for one thing. Renaming matches the convention the interface names already follow, and the invoker is internal, so no public API breaks. Any reference to an old invoker name elsewhere in the assembly, such as partial class files, metadata transforms or hand-written code that uses IFrInvoker, would break the build or the lookup. I still need to search the project for each old name. I should also check whether the binding's metadata drives the names, so a later regeneration doesn't bring the old names back.

The sibling files get the same treatment: IFuInvoker, IFvInvoker, IFtInvoker and IFsInvoker each become their interface name plus "Invoker". In IMediaIntReceiver the connector strings include mangled parameter types, for example GetCode_Lcom_galvorio_ralvilin_ad_media_b_IHandler. Only the type part after the colon changes there, not the handler name. Overloads that share a Java name, like the three Code methods here, each have their own handler, and all of them need updating.

A test should fetch each interface's Register attribute by reflection and check that its connector type name resolves to a real type in Galvorio.Torrelio.AdsBase. It should do the same for every method connector. It should also confirm that no type named IFrInvoker, IFuInvoker, IFvInvoker, IFtInvoker or IFsInvoker remains. If a device test is possible, wrapping a Java instance of fr as ICodeIntReceiver and calling Code(int) would show that peer creation and dispatch still work.